Downloads fail or report nonsense progress when the server sends no Content-Length, for example with a chunked response. The whole file should still download, and progress should reach 100 when the stream ends. The response should also always be released, whether the download succeeds or fails, so connections are not left open after errors.

Right now DownloadWorker sets total to response.ContentLength plus the bytes already on disk. When the length is missing, ContentLength is -1, so total ends up one below received, or -1 after a restart from zero. Whatever the loop does with total for progress and completion then works against a wrong bound. Guessing a size would be wrong, so I'll use long.MaxValue as a placeholder while reading. Once input.Read returns 0, I'll set total to what was actually received, set progress to 100, and raise progressChanged. This runs after the existing reset for servers that ignore the range, so it also covers the restart-from-zero case. The rest of the loop's use of total still needs a look to confirm the placeholder does not trip anything earlier.

The response is declared inside the try and only the stream is disposed. I'll move the declaration out and close the response in a finally so the failure paths release it too. For testing, the whole-download test becomes a theory that runs the test server with chunked sending and no length. It should pin down that the file completes intact in both modes.